The property that reports the current look-and-feel style as a display name no longer compiles against the DevExpress version we are moving to. The property `UserLookAndFeel.Default.ActiveStyle` now returns a different enum type from the one the code declares and compares against. The property should build again. It should keep returning the same names for each style, with the Windows XP theme still taking priority.

Right now the getter stores `UserLookAndFeel.Default.ActiveStyle` in a local typed as `LookAndFeelStyle`. It checks `UseWindowsXPTheme` first and returns "Windows XP Theme" if that is set. Otherwise it compares the local against Style3D, Flat, UltraFlat, Office2003 and Skin, and falls back to "Office 2003". In the newer library `ActiveStyle` returns `ActiveLookAndFeelStyle`, so both the assignment and the enum comparisons break. The smallest fix is to retype the local and compare against the matching `ActiveLookAndFeelStyle` members. I could instead read the configured `Style` property, which is probably still `LookAndFeelStyle`. But that reports what was requested, not what is actually active, so it would change meaning.

The XP-theme check stays first and the strings stay the same, so callers see no change. The new enum may have members the old one lacked. Those would land on the "Office 2003" fallback, which I need to confirm is acceptable. Other uses of `ActiveStyle` elsewhere in the project probably need the same retyping. A test should set each style and check the returned name. It should also check that the XP theme still wins when it is enabled.